Reordering rows by drag-and-drop in the custom query grid goes wrong once rows have been deleted. The stored ORDERNUM values then have gaps, so dragged rows land in the wrong place. Dropping a row should always produce the order the user sees, with or without earlier deletions.

On drop, the code takes the target's RowHandle and the dragged row's index and loops over _tempTable. For each row it compares that row's ORDERNUM against the drag and target positions to decide whether to shift it up or down. This only works if ORDERNUM matches the display handle, meaning rows are numbered 0..n-1 with no holes. After a deletion the numbers probably have gaps, so ORDERNUM no longer matches the handle. Rows are then skipped or shifted wrongly, and the dragged row can get a number that collides with another row.

_tempTable is iterated in ORDERNUM order, so a row's position i in that table equals its display handle even when the numbers have gaps. I can use i in place of the stored value, and the rest of the loop logic stays unchanged. Renumbering the table after every delete would also work, but it touches more code. I still need to check that _tempTable really is sorted by ORDERNUM, and I'll update the comment to match. A test should delete a middle row, then drag in both directions and check that the final ORDERNUM sequence matches the displayed order.